Boards saved by older versions of the program sit in the BlackBord folder beside the executable. On startup they are supposed to be moved into the current user's board folder so they appear in the board list. Today they do not appear. The move puts them next to the per-user folders instead of inside the current user's folder, so the board list never finds them. Boards from the old folder should be moved into the current user's folder, keeping their year and month subfolders, and should show up in the list on the same run.

Before scanning, the board list calls CopyOldPathToNewPath(dicpathOld). That method walks the old folder and builds each target by swapping \bin for \db in the path. So bin\BlackBord\2020\5\x.xml goes to db\BlackBord\2020\5\x.xml. The scan that follows, GetFileNum(dicpath1), only looks under the per-user folder, for example db\BlackBord\7\. The migrated file lands one level too high and is never listed. The string swap also depends on the program running from a folder named bin. Anywhere else the target equals the source, and File.Copy fails because it will not overwrite.

Rather than keep the Replace and try to splice the user folder into it, I will build every target as dicpath1 plus the part of the source path after dicpathOld. This keeps the year and month layout under the user folder and no longer depends on "bin" being in the path. It also keeps the Directory.Exists and CreateDirectory checks on the same target. It relies on every path handed to the recursion starting with dicpathOld, which holds as long as the entries come back prefixed by srcPath. That is probably the case, but I want to confirm it. There is one real edge case. When the program does not run from bin, dicpath1 can sit inside dicpathOld. Moving would then copy the user's own files into a deeper copy of themselves. So I will skip the move whenever dicpath1 starts with dicpathOld. The doc comments on PathOld and on the method need to describe the new target.

Existing behaviour stays as it is. File.Copy still refuses to overwrite, so a clash still ends that folder's move through the catch. A source file is still deleted only after its copy succeeds. The test should point dicpathOld at a temp bin\BlackBord\ and dicpath1 at db\BlackBord\7\, place one board file under 2020\5, and assert that GetBlackList returns exactly that board. It should restore both fields afterwards.